Every scene-building method repeats the full `Player.Build.` qualifier on each helper call (Ui, Button, Camera, Make, Box, Sound, Sprite, Animation). This makes the layout code long and hard to scan, especially in loops that place buttons or tiles. The scene builders should call these helpers by their bare names, with the objects each scene produces left exactly as they are today.

Each scene class in namespace Player has its own static `Build()` method tagged with a `[Scene(...)]` attribute. Inside that class, a plain `Build` probably means the method, not the `Player.Build` helper class, so every helper call is written out in full. I want to import the helper class's static members into each scene file, then drop the prefix throughout. The other choices are a short alias, which still leaves a prefix on every call, or renaming the helper class, which would touch far more code for little gain. This is a textual cleanup only: arguments, ordering and the objects created stay the same. The Entance scene and the others (c1, firework, HuaRongDao, TapMusic and further scene files) all get the same treatment so the style stays consistent.

The risk is names. Several helpers share a name with a Unity type already imported: `Camera`, `Button`, `Sprite` and `Animation`. In the Entance scene, `Camera(...)` and `Button(...)` now appear as bare calls, and in c1 `Button` is used both as a type and as a call on the same line. I expect invocation context to pick the helper method, but the compiler has to confirm it, and any clash means qualifying that one call again. For testing, every scene should still build and contain the same hierarchy as before, including the mode buttons with their lock images in Entance.